In BattleUtil, the friend leader-skill check compares the friend's status against a bare literal 2, so a reader can't tell which relationship state it means. Spell out the friend state by name, and tidy the leader-skill C-value getter, which adds nothing over returning the master value directly. Behaviour must stay identical.

CheckFrLeaderSkill lets a friend's leader skill apply only when status.memberKind is MemberKind.Friend and friendData.status equals 2. That 2 is a magic number, and it hides the intent "the two players are actual friends". PlayerFriendData already exposes a Status with a FRIEND member, so I'll compare against PlayerFriendData.Status.FRIEND. This only keeps behaviour if FRIEND's value matches what the literal meant and the type of friendData.status compares cleanly with it. If Status is an enum and the field is an int, this won't compile without a cast, so I still need to check both declarations before relying on it.

GetLeaderSkillCValue zero-initialises a local, overwrites it straight away, then returns it. Returning the lookup on dinosaurMasters[status.charaNo - 1] directly is equivalent, and the indexing and possible exceptions don't change. A quick test should confirm that a friend member with friend status still gets the leader-skill allowance, and that any other status does not.